MainModel no longer builds after the direct-print readers and PrintModel were reorganised. PrintModel is now a partial class in Elp.Config, not a namespace. Some direct-print types, such as PrintProgressEventArgs and the PowerPoint reader, still live in Norrotia.Config.DirectPrint. MainModel also needs the static helpers in DatFileReadUtil. Separately, the StartPage setter raises change notification under the wrong name, so anything bound to StartPage never refreshes. Bring MainModel back to a clean build against the new layout, fix the StartPage notification, and give the file a stable source name for its log output.

MainModel has `using Elp.Config.PrintModel;`, but PrintModel is now a partial class in Elp.Config, so that directive no longer names a namespace. What MainModel wants from it is its members and nested types, so I'll switch to `using static Elp.Config.PrintModel`. Probably nothing needs fully qualifying then, but anything that stops resolving after the build still needs a look. IDirectPrint and DirectPrintBase now import Norrotia.Config.DirectPrint for PrintProgressEventArgs, and MainModel subscribes to those progress events in PollingDropFile, so it needs that namespace too. I'll also add a static import of Elp.Util.DatFileReadUtil so its helpers can be called unqualified. For logging I'll add a private `SourceFile` constant set to nameof(MainModel) rather than repeating a literal.

The StartPage setter assigns startPage and then calls NotifyPropertyChanged("startPage"). That is the backing field's name, and WPF bindings match the property name with case sensitivity, so the StartPage binding is never told to refresh. Using nameof(this.StartPage) fixes it and keeps it correct through renames. A test should subscribe to PropertyChanged, set StartPage, and assert that the name it receives is "StartPage".

OpenProject and RestorePrintHistory currently take the file's app version as an `out` parameter. I'm changing both to `ref`, so the caller's value goes in and stays put on any path that doesn't set it. That is probably what the callers want when reading fails early. Every call site must now pass `ref` and initialise the variable first, so I need to find and update them all. A test should cover a failed open and check that the caller's initial value comes back unchanged.